The calendar a user is given on the admin user form is not kept: after saving, the Users table does not hold it, and the edit and summary pages do not show it. A user who changes the calendar on their own profile also gets no success notice. The admin's choice should be saved and shown again. A profile save should confirm and persist. Dates should then follow the user's own calendar rather than the platform default.

Today the Users table keeps this setting in a column named UserDateType. Both the SQL in the users view and the fixed column list in GroupsModel select it by that name. UserInfo, however, looks for Base["UserCalendar"], which is probably never present on the row, so Calendar always falls back to Application.CalendarType. The form field is called UserCalendarType, which probably matches no column, so the value is not stored. Separately, the profile save only shows SuccessSave when saveResult.ResultType equals ResultType.Result200. A successful save probably reports ResultType.OK, so the notice never appears.

I will rename the column to UserCalendarType. That is better than adding a second column, because existing values carry over. UserModel gets a migration that runs sp_rename from UserDateType, so databases already deployed are renamed in place rather than dropped and re-added. The users view and the GroupsModel column text both need the new name, or they break after the rename. UserInfo will read UserCalendarType, set UserCalendar, and resolve Calendar through CalendarTypes, still falling back when the value is missing or not a number. The profile check changes to ResultType.OK. The test should pin four things: an admin save stores 3, the edit page marks option 3 as selected, the summary shows 3, and a profile post returns SuccessSave and stores 1.